Availability questions (a q element with no a child) crash several parts of order elicitation. Callers that run the elicitor with its GUI suppressed also still get the "no questions" message. Order processing should tolerate answerless questions, and a suppressed elicitor should stay silent when nothing is left to ask.

In this file, when the question answerer has nothing answered, either because it is done or because this is the initial call, it always calls ServiceTypeElicitorGUI.noQuestions(). The outer else branch, reached when there are no questions to show, does the same unconditionally. So a caller that set questionAnswerer.suppressGUI still gets a message box. I will guard both calls with suppressGUI. In the outer branch questionAnswerer may be null, so the check must be null-safe, and a null answerer should keep showing the message as it does today.

The same work covers question elements that have no "a" child. Three places currently assume the first "a" exists and dereference it: the order interpreter skips such questions, the leaf-service check treats a null first answer like nonleafService, and the answered count needs Count > 0. A cost text such as "absent" should also no longer throw in double.Parse. Tests should check that suppressGUI hides the message on both paths, that a null answerer still shows it, and that a question with no "a" child is skipped without error.